The kiosk order page model keeps its root categories and catalogue items in backing fields with cryptic names (fts, ftt), and the other kiosk page models have the same problem. This makes the code hard to read and maintain. The fields should have descriptive names, with no change in behaviour.

In KioskOrderPageModel, RootCategories and Items are backed by fields named fts and ftt. The name says nothing about what the field holds, so anyone reading the setters or the rest of the class has to trace the property to work it out. The getters return these fields directly, and the setters call SetProperty with the property name as a string. Renaming them to _rootCategories and _items makes their purpose clear. The leading underscore matches the convention used in the other kiosk page models, for example the _storageService field in the welcome page model. Because the property names passed to SetProperty stay the same strings, bindings are not affected. The _items initializer to an empty List<KioskProductVM> stays as it is, so Items still starts out non-null.

The same cleanup applies to the kiosk product order and welcome page models, so those fields get renamed together. Since the fields are private, the risk is a missed reference inside each class rather than anything outside it. The build will catch that, but I still want to search the partial classes for any leftover use of the old names. No new test is needed. Existing behaviour, such as PropertyChanged firing for "Items" and "RootCategories", should stay as it is.